Importing a ruleset whose Rules element fails schema validation, or that has no Rules element, crashes the import instead of reporting a problem. The ruleset should be marked as having errors in its rules, with the offending line information where available.

Right now I pick the rules element with `FirstOrDefault` over entries whose `SchemaStatus` is `Valid` and then read `.Element` straight off the result. When no entry is valid, that result is the default value. It is probably null, so the member access throws. If it is not null, a null element probably reaches `m_XRulesetContentValidator.GetElement` for the "Rule" children and fails there. Either way the user gets an exception instead of a validation result. I'll project to `Element` before taking the first one, so the "none found" case is a plain null I can check. That works whether the element-info type is a class or a struct.

When nothing is valid, I set `xRuleset.SchemaInformation.SchemaStatus` to `ErrorInRules` and return early, so the existing rule validation is skipped. I also copy the `LineInfo` of the first non-valid entry into the ruleset's `LineInfo` so the report points somewhere useful. If there are no entries at all, there is no line info to copy, so I only set the status and guard against null. Tests should cover two cases. An invalid-only Rules element should yield `ErrorInRules` with its line info. A missing Rules element should yield `ErrorInRules` without throwing.